Confirmation popups get their red warning colour from an enum nested inside PopupMediumVertical. So every delete flow has to name an unrelated popup class just to pick a colour. The trainer-deletion code does this, and so does group deletion. This ties callers of the shared confirm popup to one concrete popup's internals, and it makes the colour choice awkward to reuse or move. The warning colour should be a standalone type that any popup or caller can use directly. Every trainer-deletion confirmation must still show in red, with the same text, buttons and behaviour as today.

In the trainer-deletion class, every call to PopupConfirm.ShowPopup passes PopupMediumVertical.WarningColor.Red. That covers the initial confirmation built from message with buttonYes and buttonNo. It also covers the three follow-up warnings for users and groups assigned to the trainers, picked by whether nbOfUsers and nbOfGroups are greater than zero, and the select-all warning that everything managed by the trainers moves to the current admin. The only reason this class mentions PopupMediumVertical is to reach that nested enum. PopupConfirm is a different popup, and its API probably takes the colour as this nested type.

That is the coupling I want gone. The warning colour describes how a popup presents a warning. It is not something owned by the medium vertical layout. As long as the enum lives inside PopupMediumVertical, any refactor of that class risks breaking every confirm call site, and new popups cannot share the colour without depending on it. I am making WarningColor its own type, and call sites will just say WarningColor.Red.

I could leave the nested enum where it is and add a using alias at the top of each caller, or a static import. Either would shorten the call sites, but the real dependency on PopupMediumVertical would stay, and every file would need the same boilerplate. I could also add a second copy of the enum and convert between the two, but that gives two sources of truth for the same values. Moving the enum out once is the cleaner fix. Then ShowPopup's parameter type, and any code in PopupMediumVertical that switches on the colour, can refer to the single top-level type.

Behaviour must not change. Red has to exist in the relocated enum. If any code elsewhere stores or serialises the enum by numeric value, the member order should probably stay the same, and I still need to check whether anything does. All other arguments stay exactly as they are. The message strings and string.Format pluralisation, the "DELETE" and "Cancel" labels, the false fifth argument, and the PopupEditTrainer != null flag for the edit-trainer context are untouched. So is the RemoveAllListeners followed by AddListener for DeleteItems after each popup. The file has no new using directive, so the relocated type has to be reachable from the namespace this file already sees. I need to check where it ends up.

This is not confined to this file. The group-deletion class makes the same calls with the same pattern: the "DELETE"/"No" confirmation, the info-only default-group error, and the "Continue" transfer warning. Those calls need the same substitution. Any other caller of PopupConfirm.ShowPopup or user of PopupMediumVertical.WarningColor must also be updated, or the build fails. Searching for the old qualified name across the project is the quickest way to be sure none are left.

For verification, the main check is that the project compiles with no references to the old nested enum. A test around the trainer-deletion flow should pin down several things. Each branch shows the confirm popup with the red warning colour: users and groups, users only, groups only, and select-all. The message text and button labels match the current strings. Continue still calls DeleteItems with the same admins, areAllSelected and allSelectedFilters. The group-deletion paths need the same check, including the info-only error popup, which must still have no Continue listener.